Several local variables in the editor GUI code have names that don't say what they hold. The clearest case is `showControllers`, which holds the state of the "Show Manager" toggle, and `newSelection` in the selection-mode grid. Similar vague names (`flipBool`, `moveP`, `same`, `f1`) appear elsewhere. These locals should be renamed so each one reads as what it holds, with no change in behaviour.

In this file the selection-mode grid stores its result in `newSelection`. It is compared with `gui.selectionNum` and assigned to it only when they differ, so the display flags are reset only on a real mode change. The "Show Manager" toggle result goes into `showControllers`, even though it mirrors `GDManager.showGDManager`. That name implies a different concept, and a reader could look for controller visibility logic that doesn't exist. `newSelection` is ambiguous in a codebase where that name elsewhere refers to a set of selected element IDs. I'll use `newSelectionNum` and `showManager` so each name matches the field it is compared against.

The renames are purely local. Each variable is declared and used inside a single block, so no other code can refer to it. I'm keeping the compare-then-assign structure as it is. It matters because the branches do work only on a transition, such as switching the display flags or reactivating the manager object around a hideFlags change. The same naming pass covers the related GUI and selection code: `flipBool` becomes `drawFlipped`, `moveP` becomes `newMovePivot`, `same` becomes `quadPartner`, and `f1` becomes `neighbour`. There is no behaviour to test. A compile plus a quick check that toggling "Show Manager" and switching selection modes still work is enough.